When the player asks whether to continue a previously watched video and the user says yes, nothing happens beyond a log message: playback does not resume from the saved position. Subtitles placed beside the video are never loaded or shown either. Locating the VLC libraries also breaks on systems that do not use a backslash as the path separator. All three should just work.

In VideoCtrl's start-up, the "continue play" branch only logs "Player continue play!". It never gives the media to mVlcMediaPlayer and never moves to m_info.passedTime, so a "yes" answer leaves the user with no playback from the saved spot. In that branch I set the media from m_info.path and then start the existing LazySeekTo coroutine with 0 and m_info.passedTime. A direct seek is probably ignored until VLC has opened the media, so the lazy seek fits better than seeking at once. Captions are never set up at all. After RegisterEvents and the progress coroutine, I call CaptionController.Instance.InitCaption(m_info.path), store the result in mHasCaption, and call UpdateCapiton only when a caption file was found. That keeps videos without subtitles on the old path.

GetVlcControlNeedLibDirectory trims the executable path at the last "\\". On a host that uses forward slashes, LastIndexOf gives -1 and Remove throws. Path.DirectorySeparatorChar fixes that. VideoSlider becomes VRVideoSlider, probably to avoid a name clash elsewhere; every reference to it needs checking. Tests should check two things. First, a resumed start with a nonzero passedTime really plays from that time. Second, .srt and .ass captions next to the clip show at their start times without style tags.